In the arena rank screen, pressing Btn_Title never lists anything. It always says there are no rank titles yet, even when the server has sent rank title data. The title red dot and reward flag are also cleared every time. Players should see the rank titles and who holds each one, and get a red dot when one of their own titles is not taken yet.

Right now UIRankTitle.CheckRedTip sets RewardTip to false and returns RedTip = false, so it never looks at DataManager.rankTitleList. The title popup probably falls back to a message tip ("There are no rank titles yet.") for the same reason: nothing reads the list. The fix is to walk rankTitleList and match each entry's roleid against PlayerManager.MainPlayerID. If any entry matches, RewardTip is true. RedTip is ORed with state == 0, so a single untaken title turns the dot on. Both flags are still reset first so stale values don't stick. I'm keeping these as the static flags callers already read instead of adding new state. The view code for the UITitle panel under UIRank still has to fill each row from the list and the level names, which probably come from MiscConfig RankTitle. That needs a look.

The meta test should stop dumping UIMessageTip and stop clicking its ButtonA. It should instead dump _UIRoot/Center/UIRank/UITitle and then hide UIRank. The key check is that "Highest level" appears as a Lab_Name label, with a Lab_Player label holding a word right after it. That pins down that the first level's holder is shown. The test should also check that no EXCEPTION appears.